The QR action handler in the common views no longer matches the QR action enum. It switches on the old member names ReportAsset, MakePmRequest and MakeNewTicket, which no longer exist. Scanning a QR code should still open the asset report page, a new work order, or a new helpdesk ticket.

The switch on action in this view maps each QR action to a page. The asset report case builds an AssetReportPage from obj.MasterID and obj.AssetLabel. The work order case builds an EditWorkOrderViewModel from an empty work order with NewWorkOrderFromMobile and shows it modally. The ticket case looks up the building and opens an EditTicketPage modally. QrActionEnum now names these actions AddAssetToList, Workorder and RegisterHelpdesk, so the old case labels no longer compile.

I'm only relabelling the cases and keeping their bodies as they are. Reshaping the dispatch would risk changing behaviour, and the page each action opens should stay the same. I'm also dropping the using for Common.Controls.Form.ViewModels. That looks unused here, which I still need to confirm by building. Other places that switch on QrActionEnum probably need the same relabelling and should be searched. A test should check that each of the three enum values opens its page, with the work order and ticket cases modal.